The parameter-part classes still depend on the old `flowchart_editor_handler` module and on namespaces they do not use, such as Ionic.Zip and draol. That keeps the project from building without those old assemblies. The flow-operation parameter part should get its resource strings from the project's own module and reference only what it actually uses.

The flow-operation part initializes its static labels s_flow_selection, s_operation_selection, s_start and s_stop by calling flowchart_editor_handler.Module1.GetResourceString2. The file also imports Ionic.Zip, draol, draol.SourceCode, draol.utility and flowchart_editor_handler. The project now has its own managed Module1 partial class in the global namespace. Its GetResourceString2 looks the key up through fe.Resources.GetString. So the fully qualified calls point at a module the project is dropping, and the extra usings keep references to assemblies this file probably never needs. The zip work appears to live in a separate upload helper that names Ionic.Zip in full.

I'll remove those usings and call Module1.GetResourceString2 unqualified, which is the same edit the axis parameter parts are getting. The resource keys stay the same, so the label text should not change as long as fe.Resources contains IDS_FLOW_OPE_TARGET, IDS_OPERATION_SELECTION, IDS_START and IDS_STOP. That still needs checking. Because these are static initializers, a missing key would only show up when the type is first used, so a test should construct this part and assert that all four strings are non-null and match the resources.